Mission-sheet JSON is read with `as JsonCollection`, so a payload of the wrong shape quietly turns into null and fails later, far from where it came in. The wanted outcome is that bad data fails right where it is read. Alongside that, files across the views, components, services and commands should bring in the `Or.DI` namespace under one consistent `DI` alias.

Right now the coroutine that calls `GrowthMission.GetSheetsAll()` stores `response.result as JsonCollection` in `m_missionsJson`. The per-sheet loop passes `missionJson["missions"] as JsonCollection` into `MergeMission`. If either value is not a `JsonCollection`, `as` gives back null. That null is probably dereferenced somewhere later, which hides what actually went wrong. A direct cast `(JsonCollection)` throws at the point of extraction instead, and that makes a bad payload obvious. It also lines up with the `(String)` casts already used in that same lambda for `expire_date` and `category`. An explicit null check would be another way, but nothing sensible can happen with a missing collection, so failing fast is simpler. One edge case still needs a look: if the key is present but the value is null, a reference cast passes null through rather than throwing. So whether `MergeMission` copes with null still has to be checked.

I'm also adding `using DI = Or.DI;` to this file, as in the many sibling files, so DI types can be referred to through a single alias. Some of those files already have `using Or.DI;`, and the alias should sit alongside it without trouble. A test should feed a sheet list whose `missions` entry is the wrong type and confirm it throws at the cast rather than later.